The probe placement sliders (Position, Height, Side Position and Offset Angle) show bare numbers with no units. A user cannot tell whether the position and height values are millimetres, or that the offset is an angle in degrees. Each slider should show its unit: millimetres for the three length sliders and degrees for the offset angle. It should also behave as a length or angle value, so readings are clear and fit with the rest of the UI.

Today NewSlider builds every placement SpinSlider from a name, a caption, a top coordinate and a min/max range. It sets OverrideMax, location, size and the Changed handler. It never sets anything about units, so valFrontPosition, valFrontY, valTopPosition and valAngleOffset are all treated as plain numbers. Nothing tells the control that three of them are lengths and one is an angle, so it has nothing to show a unit from.

SpinSlider already exposes UnitMode and UnitLabel, and SYTAREX.UI.UnitModes has Length and Angle. So I'll add two parameters to NewSlider and set both properties inside it, rather than setting them afterwards at each call site. That keeps the factory as the single place that fully configures a placement slider. The caller then has to decide the unit for every new slider, which stops one being added later without units. The three length sliders get Length with "mm", and valAngleOffset gets Angle with "°". The ranges stay as they are: -200 to 200, 0 to 100, -200 to 200, and -45 to 45.

I need to check that every other caller of NewSlider in this file passes the new arguments, since the signature change breaks any call I miss. I also want to confirm how UnitMode interacts with Min and Max. If Length mode converts to other display units, the limits should still be read in millimetres. A test should build the control and check each slider's UnitMode and UnitLabel. It should also check that the Min, Max and values reported through Placement_Changed are the same as before.